The Initialize-* model-builder cmdlets across the Srm and VCF Cloud Builder modules declare their verb from the wrong PowerShell verb group. Initialize belongs to the data verbs, so these declarations should reference it there so the modules build and the cmdlet names stay unchanged.

The cmdlet attribute on InitializeVcfCbUpgradeCommitSpec takes its verb from VerbsCommon.Initialize. In the standard PowerShell verb classes, Initialize is defined on VerbsData, not VerbsCommon. So this reference probably does not resolve and breaks compilation, or at least misfiles the verb. The fix is to point at VerbsData.Initialize. VerbsData.Initialize is the string "Initialize", so the exported name Initialize-VcfCbUpgradeCommitSpec, its ConfirmImpact.None setting and its OutputType stay exactly as they are.

The same pattern appears in every Initialize-* builder in the Srm and Cloud Builder model namespaces, so I am correcting them together rather than adding a local alias or switching to a string literal. Using the framework constant keeps the verb checked against the approved list. A test should load the module and confirm that the cmdlets are exported under their unchanged Initialize-* names. It should also confirm that no unapproved-verb warning appears on import.